The Fender armament script is hard to read. Its locals carry generic names such as array, collider, transform and num, and one of them shadows the component's own transform property. It also pre-initialises variables it never reads before assigning them, wraps plain numbers in float casts, and converts each overlap result through an odd coercion helper. I want this script brought up to the same readable standard as the sibling armament scripts being tidied alongside it. Nothing players see should change: the push, its range, its force and the wreck-to-level mapping must all behave exactly as they do today.

Today Update, while isPowerActive is set, calls Physics.OverlapSphere at the armament's position with a radius of 4.5. It skips any collider whose root is the ship's own root. For each other collider that has a DamageDetector with a truthy RefMainBody, it builds a force along the direction away from the armament, scaled by itsPower, and passes it to HitForce with 3 as the last argument. GetActionRange returns 4.5, 180, 0 and -1. WreckToLevel returns 0 below 5 wrecks and 1 otherwise. The logic is fine. The problem is noise: the names say nothing, the local called transform hides Component.transform, and every local is set to null or default and then overwritten.

I'll rename the locals to myColliders, myCollider, myRoot and myLevel, following the my- prefix. I'll drop the dead initialisations. C# definite assignment still holds, because damageDetector and force are assigned before use inside their branches, and myLevel is assigned on both sides of the if/else. The float casts on literals become 0f, 180f and -1f, which compile to the same constants. The coercion through RuntimeServices.Coerce becomes a direct (Collider) cast. OverlapSphere returns a Collider array, so every element already is a Collider, and the extra type-test path adds nothing. I could switch the enumerator loop to a foreach, but I'll keep the explicit enumerator so the control flow stays recognisably the same.

Nothing outside this class should need touching. The class's public overrides keep their signatures and return values. The sibling armament scripts are getting similar renames in the same pass, and none of them depends on names inside this file.

Since this is meant to change nothing, a test should pin the behaviour as it is now. WreckToLevel(4) should give 0 and WreckToLevel(5) should give 1. GetActionRange should return (4.5, 180, 0, -1). In a scene with an active Fender, a target with a main-body DamageDetector inside 4.5 units should get a HitForce of the normalised offset times itsPower, with 3 as the last argument. The ship's own colliders should never be hit. For a player-tagged root, the audio source's panLevel should still be 0.